The generated data-access classes, such as clstContactOnSite, clstLoggingDebug and clsxContacts, mark their Shared query and update methods with the Overloads keyword. It adds nothing in these sealed classes and only creates noise. It is also fragile: these are partial classes spread over several files, and the compiler requires every overload of a name to agree on Overloads. Adding a new overload without the keyword then breaks the build. I want these declarations to drop the keyword everywhere, so overloads can be added freely, with no change to behaviour or call sites.

Right now every Shared member in clstContactOnSite carries Overloads: the GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataTableSort, GetRecord, GetRecordLike and GetDataRow families. Several of these names really are overloaded. GetDataSet has a parameterless form, a ParamArray SqlParameter form and a Decimal key form. GetRecord has a Decimal form and a ParamArray form. Others, like GetDataSetLike, have only the one signature in this file. The same pattern appears in clstLoggingDebug on Update and GetDataRow, and in the clsxContacts parts on their GetDataRow, GetDataTable and GetDataSet families.

In Visual Basic, Overloads only matters when a derived class wants to hide base members by signature and not by name. These classes are NotInheritable. They probably derive from nothing but Object, which has no GetDataSet, GetRecord or Update to hide. So the keyword has no effect on which method a call binds to. What it does bring is a consistency rule: once one declaration of a name uses Overloads, every other declaration of that name in the class must use it as well. Because the classes are Partial, a name can have overloads in more than one file. Someone adding a plain new overload in any of those parts then hits a compile error that is hard to trace.

I could also fix this by keeping Overloads and requiring it on every new member. That leaves the trap in place and keeps a keyword with no effect. Dropping it everywhere is simpler, and the overloads still resolve exactly as before, since the compiler allows overloading within a class without it.

The risk runs the other way: if I miss one declaration, the name is now inconsistent across the partial class, and the build fails. So the sweep has to cover every partial file of each class, not only this one. That includes the other clsxContacts parts, whose later members I have not yet finished going through. Any other generated classes built from the same template probably need the same treatment too. I also need to confirm that none of these classes inherits from a base that declares members with the same names. If one did, removing Overloads would switch to shadowing by name, and the compiler would warn. I expect none does, but it needs a look.

The edge cases worth thinking about are in overload resolution, even though it should not change. A call to GetDataSet with no arguments must still pick the parameterless version over the ParamArray one. A call with one Decimal must still pick the key version and not try to treat the value as an SqlParameter. GetDataSetSort with a string and a Decimal must still reach the key-sorted form and not the ParamArray form. Removing the modifier does not touch these rules, and the method bodies, SQL text and error handling stay exactly as they are.

The main check is that the whole project builds with no new warnings about shadowing or overloading. Beyond that, a few calls against each overloaded family would confirm that binding has not moved. Examples are GetDataSet(), GetDataSet(decimal) and GetDataSet with SqlParameter values, plus GetRecord in both forms and clstLoggingDebug.Update with a full argument list and with the ParamArray form. Each should return the same rows or do the same update as before.